The dimensioning code still uses the old `b.ProjectionPlane` type for projection planes, and the `C.AxisRotation` / `DirectionVector` types for rotations and directions. The rest of the dimensioning code is moving to the Geometry2 sketch plane and vector types. `LinearDimension` should accept and store that same plane type. Then callers can pass the planes they now build, with no conversion between two plane types.

`LinearDimension` keeps its plane in a `_plane` field typed `b.ProjectionPlane`, and its constructor takes a `b.ProjectionPlane`. The code that builds and passes these planes is being switched to `Geometry2.SketchPlane`. The section holder's `SectionPlane` property and the angular-dimension code that builds first and second planes are part of that. Once they change, the old constructor signature no longer matches what callers have. So the only change here is to retype the field and the constructor parameter to `Geometry2.SketchPlane`. The rest of the constructor and the class body stay the same.

Elsewhere the plane methods are renamed: `ToPlanePoint` becomes `ToPoint2D` and `ToModelPoint` becomes `ToPoint3D`. The offset is now baked into the plane's origin instead of set with `SetOffset`. Any use of `_plane` in this class that calls the old method names still needs checking and updating.

The constructor's frame turning is described as "each frame to face the other within the plane", with coincident points giving a zero direction. A test should pin down that this turning gives the same result with the new plane. It should also cover the coincident-point case.